The Stripe gateway hard-codes its fallback currency values: "USD" when no currency is configured and "000" when the numeric code is unknown. These literals should be defined once alongside the currency table, so that the gateway and any other Stripe code agree on them and cannot drift apart.

Today `CurrencyCode` in `StripePaymentGateway` falls back to the literal "000" when `StripeCurrency.TryGetNumeric` fails. `ConfiguredAlpha` trims the configured currency, upper-cases it, and returns the literal "USD" when the value is blank or whitespace. Both defaults really belong to the currency table. If they stay as inline strings, any other part of the Stripe code that needs the same fallback has to copy them. I want `StripeCurrency` to own them as `UnknownNumeric` and `DefaultAlpha`, and the gateway to refer to those. The same cleanup probably suits the hard-coded paths in the stored client and the 250 description limit in the checkout service.

Behaviour must not change. I need to check that `DefaultAlpha` is exactly "USD" and `UnknownNumeric` is exactly "000", and that `DefaultAlpha` is already upper-case, since it bypasses `ToUpperInvariant`. Tests should pin down three cases: a blank or whitespace configuration yields "USD", " eur " yields "EUR", and an unrecognised alpha code yields "000" from `CurrencyCode`.